Frame conversions give wrong results whenever the frames are not aligned with the absolute axes. Converting a point from one coordinate system to another, or building the 4×4 matrix between them, adds the raw difference of the two origins in absolute coordinates, so points end up offset incorrectly whenever the target frame is rotated. Rotating a coordinate system about its X axis by an angle in degrees also does not produce a real rotation, and it may not change the system at all. All three should give geometrically correct results for arbitrarily oriented frames.

The rotate-about-X helper copies `coor.Orientation.Element` into a local `mcs1` and scales four entries by cos and sin of the angle: Yy and Zz by cos, Yz by sin, and Zy by minus sin. That is not a rotation. It multiplies existing components instead of mixing the Y and Z axis vectors, and it leaves Yx and Zx alone. It also never writes `mcs1` back to `coor`. If `Matrix3x3` is a value type, which is probably the case, the helper returns `coor` exactly as it came in. Either way the result is wrong.

The correct rotation of a frame about its own X axis keeps X fixed and replaces Y with Y·cos + Z·sin, and Z with −Y·sin + Z·cos. Rather than write nine matrix entries back, I'd compute the new Y from the full rows of `mcs1` and call `coor.SetDirections` with the unchanged X row and the new Y. That routine probably derives Z as X × Y, which gives exactly the rotated Z. It also keeps the frame orthonormal and avoids guessing whether writing into `Orientation.Element` would stick. With this sign choice, 90° maps old Y onto old Z, which is the usual right-handed positive rotation about X.

The point conversion and the 4×4 builder share the other bug. The rotation part is right: each output component dots the from-frame axes with one to-frame axis. The translation, though, is added as `from_coor.Origin.X - to_coor.Origin.X` and so on, which is a vector in absolute coordinates. A point in the to-frame is R_toᵀ·(R_from·p + O_from − O_to). The origin difference has to be projected onto the to-frame axes like everything else. For the X output that means dotting the difference with row X of `to_mcs`, and the same for Y and Z. I'll apply the same expressions to `Sx`, `Sy` and `Sz` in the matrix builder and update its comment. The two functions must stay consistent with each other, so that converting a point directly matches applying the built matrix.

I'll leave the rest alone. The rotation terms and the `Xt`/`Yt`/`Zt`/`Ss` entries of the matrix are already correct. I considered fixing the translation by pre-rotating the point before subtracting, but projecting the origin difference is a smaller change, keeps the existing structure, and reads directly as the math above.

Edge cases. When the to-frame has an identity orientation, the new translation reduces to the old raw difference, so callers using absolute-aligned targets see no change. When the origins coincide, the translation is zero either way. An angle of 0 makes the rotate helper a no-op apart from whatever normalisation `SetDirections` applies. Because the translation was wrong before, some callers may have compensated for it. Any code that adds or removes origin offsets around these calls needs a look, and fixing those callers probably belongs in the same change.

Tests should cover three things. A round trip A→B→A with both frames rotated and offset must return the original point. Converting the from-frame's origin must give the to-frame coordinates of that origin computed by hand, for a to-frame rotated, say, 90° about Z. Rotating a frame by 90° about X must make the new Y equal the old Z while X stays the same, and a full 360° must restore the frame within tolerance. A further check should apply the built 4×4 matrix to a point and compare it with the direct point conversion.